Before automatic sending of tax invoices to counterparties, each invoice needs to be checked against its firm's partner book. At present an invoice carries only the raw EDRPOU and tax number it was issued with. We can't tell which partner it maps to, or whether that partner exists for the buyer's branch. Invoices whose partner is unknown should be flagged up front instead of failing later in the send.

Today an invoice card holds the PartnerEdrpou and PartnerIpn it was issued with. Nothing records what the partner book makes of them. The new automatic send-to-counterparty flow needs a pass over the cards that fills in the resolved EDRPOU and marks a failure. I'm adding a static helper next to the proto-item builder. For each card it reads the card's IDORG through GetCardFieldsData, which becomes the firm. It takes the card's EDRPOU, and falls back to GetEdrpouByIPN only when the EDRPOU is empty and a tax number exists. It then asks GetPartnerCodeByEDRPOU with the buyer's DEPT_POK. A result of zero or below sets Error to RefBookUpdateError.PartnerNotFound.

The firm comes per card from IDORG rather than from a context, because cards in one batch may belong to different firms. A card with neither identifier gets no Error. A card whose resolved EDRPOU is empty is also skipped. An existing Error is never cleared here. RefBookUpdateError now lives in ZvitInterface, so SendMessageProtoItem's field type moves with it. Tests should cover the IPN fallback, the fallback being skipped when an EDRPOU is present, and the not-found mark being tied to DEPT_POK.